On old-version and 277-version units, the speed-ratio handling meant only for the five Dh15 fan-speed parameters also catches every other parameter that passes through it. Those other parameters lose the normal handling of the received speed ratio and may show wrong values. The old-version and 277 special cases should apply only to the Dh15 fan-speed parameters, and every other parameter should behave as it does on current units.

Today the speed-ratio setter branches on IsOldVersion first and Is277Version second. Each branch holds a chain of checks against `pn` for the Dh15 fan-speed names: SupVF, ExVMax, SupVMin, SupVMax and ExVMin. For old units these set fixed ratios such as 49 or 130. For 277 units, SupVF takes the received byte. The trouble is that entering either branch already commits the parameter to the version-specific path. A parameter that is not one of the Dh15 names matches none of the inner checks, and it never reaches the final else that holds the normal handling. On these units, then, any other parameter probably keeps a stale or default SpeedRatio instead of the value it received.

The fix I want is to enter the version branches only when `pn` is one of the Dh15 names. A non-Dh15 parameter then falls through to the normal path whatever the version flags say. I'll put the set of names in a small private helper that switches on `pn`, so both conditions share one list rather than repeating five comparisons each. The precedence stays the same: IsOldVersion still wins when both flags are set. Tests should check three things. A non-Dh15 parameter on old and 277 units takes the received ratio. The Dh15 parameters on those units keep their fixed or received values. Behaviour with neither flag set is unchanged.